The minutes round-trip test only covers a statement and a motion. A roll call is never added, so nothing checks that roll call items also save exactly once under the keys the server assigns, and that the minutes then close and reopen cleanly as saved. That gap needs closing so a regression with roll calls in new minutes gets caught.

Right now MinutesSavedOnceCloseAndOpenAgainAsSaved opens minutes for a new meeting and clicks MinutesAddStatement, MinutesAddMotion and FileSave. It then reads the items back through Main.Data.MinutesGet and compares their MinutesItemID values with the ones in oMinutes.dsMain.MinutesItem. It expects exactly 2 items and goes on to check that the form closes with nothing left to save. A roll call item probably has its own data behind it, such as attendance rows tied to the item key. If so, it is the kind of item most likely to be saved twice, or to keep a client-side key after the server assigns a real one. Other files in the project may change alongside this; that still needs a look.

I'll extend the existing test rather than write a separate one. The point is to check that several item types together save once and close cleanly. I'll click MinutesAddRollCall first, before the statement and motion, so it comes ahead of them as it would in real minutes. The expected count becomes 3, and the test is renamed to say it covers a roll call, a statement and a motion. The ID comparison between the server copy and the form copy stays as it is. With the roll call added, it now also pins down that the roll call's key matches the server's, and the close-without-prompt check now covers it too.